The PDF/A validator class no longer builds. Several of its members have been renamed in the other files that make up the class: the content stream validator field, the constraint check helper and its value type, the signal helpers, the per-item validator, the path-formatting helpers and several font and CMap checks. The dictionary validation file still calls them by their old names. Its calls should resolve to the current members so the class compiles again. Validation behaviour must stay exactly the same, because any change would alter which PDF/A errors users see.

The dictionary validation routine does a lot of work. It runs the definition's constraints and returns success early if one matches. It hands stream bodies and content streams to the content stream validator, using page, Type 3 font, transparency group or own resources depending on the definition type. It evaluates and raises signals, walks the entries with inherited scopes, validates keys and mapped values, and finally runs the font and CMap checks. All of that is sound. What breaks is the names. Other parts of the class now declare `contentStreamValidator` instead of `ley`. They expose `ReportDisallowedSignal<TDef, AtomValue>` for constraint checks and use `FormatString` in place of a formatting overload. This file still calls the old identifiers, so it either fails to compile or, where an old name still exists with another meaning, binds to the wrong member.

I will map each call site to the member that now does that job. Stream queueing becomes `AddStream` and `AddContentStream`. Signal testing and raising become `EvaluateDefSignal` and `RaiseSignal`. Per-entry validation becomes `ValidateItem`. Building the entry path from a format and key goes to `lfa`, which another file declares as a generic helper taking a `FormatObjectDef` by ref plus a string. The object-path helper and the name validator both go to `lez` overloads. The font checks move to `ValidateFontCMap`, `ValidateFontDifferences`, `ValidateCMapSubType` and `ValidateFontSet`. The font-program call becomes `ValidateCMapStream(DictAtom, bool)`. It is unclear why some targets keep short names like `lfa` and `lez`. I will match them as they are declared and not rename anything further in this file.

An alternative is to add forwarding members under the old names. I reject that. Old names such as `ValidateCMapStream` and `lez` have been reused elsewhere for different jobs, so shims would create ambiguous or misleading overloads. Updating the call sites keeps a single name for each job.

Overload resolution is the main edge case. `lez` now has several overloads: one taking a `List<StreamEntry>`, one taking a format by ref, and the name validator taking a `FormatObjectDef<NameDef>`. I need to confirm each call binds to the intended one by argument types, and that the ref-format overload really returns the object path string that `AtomOrObject` expects.

The same care applies to `ValidateCMapStream`. Another file renames the ref-based, four-argument version of that check to `CheckEmbeddedWidths`. The call here passes only a `DictAtom` and a bool, so it should land on the two-argument method. I still need to check that this method does what the old localize-encoding call did.

The constraint call must keep the `DictDef` type argument, the null atom and the early `return true`. The width and glyph-name queries must reach `Page` and `FontDecoder` through `contentStreamValidator` with unchanged arguments. That includes the (lastChar − FirstChar + 1) match count and the `< matchCount` failure test.

Other files may still reference the old names, so the whole class has to build cleanly. For tests, a successful build is the first gate. Beyond that, I want a set of PDF/A documents to produce identical error lists before and after. The set should include:
- a dictionary whose constraint matches, so later checks are skipped;
- pages with content streams, form XObjects and an alpha transparency group, where colour processing is none;
- a Type 3 font with and without its own resources;
- TrueType and Type 0 fonts exercising the width and CMap checks;
- a Type 3 font whose glyph names cover FirstChar to LastChar, and one whose names fall short.